EPL label text that contains a double quote or a backslash prints wrong or breaks the label, because the quoted string ends early. Separately, trimming an empty value to drop its last character fails. Text fields should print exactly as entered, and empty values should pass through without error.

In the text-field builder, after the optional "N," the value is wrapped in double quotes exactly as given. The existing comment already says so: a double quote inside the value ends the EPL string early. Whatever follows then gets read as command parameters, which garbles or rejects the label. I want to escape the value before quoting it. Backslashes get escaped first and double quotes second, so the backslash that escapes a quote is not itself doubled. This assumes the printer reads backslash as its escape character in quoted data, and I should confirm that against the EPL reference.

The second spot is further down. When obj is null, value is trimmed and then its last character is cut with Substring(0, value.Length - 1). An empty or all-whitespace value gives a length of -1 there, and that call fails. Guarding with a Length > 0 check leaves empty values as they are.

Tests should check that a value with a quote, a value with a backslash, and a value with both come out correctly escaped. They should also check that an empty or whitespace-only value in the null-obj path does not throw.